Three problems in the audio wrapper need fixing. On machines using a comma-decimal locale such as French, the comma-separated string forms for changing parameters ("A,P,2.5", "1,1.5", "R,0.25") do not read dotted values correctly. An empty slot in a sound list, for example one left after a deleted asset, breaks registration of the other sounds in that list. Cloning a sound more than once leaves only the latest clone following the base sound. Parameter strings should read the same in every locale, empty slots should be skipped quietly, and every clone should keep mirroring its base.

The string overloads split their text on commas and hand the value to float.Parse with no culture. Under a culture like fr-FR the decimal separator is a comma, so "2.5" is not read as two and a half. Since the outer separator is already a comma, the value can only ever be written with a dot, so parsing it with CultureInfo.InvariantCulture is the right fix, not a change of separator. That applies to all four branches of AudioManager's string handler and to both SoundObject overloads, the index form and the name form. The test switches CurrentCulture to fr-FR inside a try/finally so the culture is restored, calls all three forms on one sound, and checks that P, Q and R come back as 2.5, 1.5 and 0.25.

While building the lookup, the manager adds each entry's name to the Sounds dictionary without a check. A null slot throws on .name, and the sounds after it never get registered. The unload loop has the same problem, because it calls UnLoad and reads CloneObject on every slot. I'll guard both places with Unity's truthiness check, so destroyed objects are skipped along with real nulls. The test puts a null between A and B, plays B, expects exactly "event:/B" to be playing, and uses NoErrors to make sure the skip is silent.

OnClone currently calls ResetCloneList on the base before adding itself. That probably clears the list, which is why a second clone drops the first one from the propagation set. The intent seems to be removing stale entries, so I'll call clones.RemoveAll for null items and keep the live clones. I'll extend the existing clone test with a second clone. After Play, three instances should be playing. A parameter change on the base must reach both clones as 6, and Stop must still empty the playing set.

Separately, the bus and VCA Volume getters return m_volume rather than the runtime value the setter clamps and stores. Their empty catch blocks should log a warning naming the missing path. This test file does not exercise those two points, so whether they need their own coverage still needs a look.